Several entity kinds on the unit of work (operations, operation types, saved filters, external system objects and external system plugins) are exposed only as bare generic controllers. Queuing an operation, looking up or creating an operation type, resolving what a saved filter selects, and watching supported-command changes all get rewritten by hand at each call site. Each of these should be one shared, documented operation reachable from the unit of work.

Right now the unit of work hands out ControllerOperations, ControllerOperationTypes, ControllerFilters, ControllerExternalSystemObjects and ControllerExternalSystemPlugin as plain XpoController<T> built through this.Controller<T>(). That gives callers only the collection, so anything domain-specific lives wherever it is needed. Examples are building an OperationXPO with its type, source, operator, parameter and server time, or finding the OperationTypeXPO for an ETypes value. The unit of work already has a pattern for this. ControllerRabochieStancii uses the factory overload this.Controller(uow => new RabochieStanciiController(uow)) and returns a dedicated subclass. I follow the same pattern. I add sealed subclasses of XpoController<T> and change only the property types and constructions. That keeps everything callers already use from the base class and adds the typed helpers on top. I am not putting extension methods on XpoController<T>, because the dedicated-class route is the one the file already uses.

The external system plugin controller has no members of its own yet. It is a subclass now so that the property shape matches the others. Edge cases are inside the new classes. OperationsController.Create creates the operation type when Find returns null. FiltersController returns an empty list when the criteria is blank. I still need to check call sites that depend on the old declared types, and move their hand-written logic onto these helpers. A test should confirm that Create reuses an existing type and does not add a duplicate.